Many small bridging helpers in Module1 are written in a roundabout way that makes the file hard to read and review. They store a value in a throwaway local and then return it, copy a finished result into a second local before returning, or wrap list arguments in a redundant cast to ICollection<string>. These helpers are the glue between native callers and the managed asset database and content browser, so they should read plainly. Simplify them without any change in behaviour: same pointer offsets, same 1/0 results, same calls, same values returned.

Each of these helpers does one small job. The string-field accessors return a pointer at a fixed byte offset: 8, 20 and 32 into the Perforce provider, and 4 into the asset database. The browser flag getters always return 1. GetTagDictionary reads the int at byte offset 196 as a GCHandle and returns its target as the tag dictionary. The *Native wrappers turn FString and FStringArray arguments into managed values, call the managed overload and map its bool to 1u or 0u. Yet almost every helper stores its value in a local named result, sometimes declared far from where it is set, and returns it on the next line. The collection helpers go further and copy an already computed bool named result into result2 before returning it.

None of these locals does anything. They add noise and make readers hunt for a second assignment or side effect that does not exist. I want each helper to return its expression directly. In HasCollection and the add and remove collection helpers, result is assigned inside branches, so I keep it there and only drop the pointless copy into result2. InitializeContentBrowser keeps its sequence exactly: build the control, store it in the handle slot at offset 16, read it back from that slot, then call InitContentBrowser only when it is non-null. The only change there is that the final ternary becomes the return value.

I could go further, for example by collapsing the three identical flag getters, turning the one-liners into expression-bodied members, or dropping the unused browser parameter. I'm not doing any of that. Native code probably binds to these signatures, and the goal is readability inside the bodies, not a different surface. The null check in HasSharedHandle and the two-field zero check in IsDatabaseEmpty also stay exactly as they are.

The one edit that is more than a rename is dropping the explicit cast of ConvertFStringArrayToList's result to ICollection<string> in AddTagToAssetsNative, RemoveTagFromAssetsNative, AddAssetsToCollectionNative and RemoveAssetsFromCollectionNative. That is only correct if the converter's return type converts implicitly to ICollection<string>. It probably returns a List<string>, but I still need to confirm that. I also need to check that AddTagToAssets, RemoveTagFromAssets, AddAssetsToCollection and RemoveAssetsFromCollection have no other overloads that the uncast argument could bind to instead. An overload taking IEnumerable<string> or a concrete list type, for example, could change which method runs. If such an overload exists, the cast stays.

Nothing else in the file should need to change, since every signature, offset and call target stays the same. Reading values through the GCHandle still has the same failure modes: if the handle at 196 or 16 is invalid, FromIntPtr behaves exactly as it did before. I am not touching DestroyWithOptionalFree's flag check or the delete call, only how it hands back the original pointer.

A test should pin down that behaviour is unchanged. Each *Native wrapper should return 1u when the managed call reports true and 0u when it reports false. The accessors should return the base pointer plus the expected offset. DestroyWithOptionalFree should return the pointer it was given. The collection wrappers should reach the same managed overloads as before, which is the point most worth asserting given the removed casts. Compiling cleanly also matters, because any ambiguity from the missing casts would show up as a build error.